Records with TIME8 timestamps show the wrong day of the month: the day comes out as the day of the week. Also, from the second row on, bit-packed tag values can be decoded wrongly. Both must match the logged data so that tables and printouts are trusted.

For TIME8 the decoder takes seconds, minutes and hours from bytes 0 to 2, then reads the day from byte 3. It takes the month from byte 5 and builds the year little-endian from bytes 6 and 7. The existing comment says byte 4 is skipped, but byte 3 holds the day of the week and byte 4 holds the day of the month. So I read d from ofs + 4 and rewrite the comment to say byte 3 is skipped. With the wrong byte, the value is probably 0 to 6, so a bad date can either throw or quietly land early in the month. A test should decode a known TIME8 buffer and check every field, with a day above 7 so the mix-up can't pass unnoticed.

In the row-building loop, each new DataRow resets BitMask to 1 and curOfs to 0, but isBit is never reset. If a row ends inside a run of bit-packed tracks, the next row probably starts in that state and misreads its first track. I'll reset isBit next to the other two variables. This needs a test where the last track is a bit track and the first is not. The column-name matching and print layout fixes elsewhere go with this work.